Server push notifications for coin and battle updates currently change client state directly on the thread that delivers them. They should update the user and room models, and notify coin listeners, on the game's main thread. That thread owns the models and the message queue, and updating them from elsewhere risks races and inconsistent UI.

Today the callbacks in NotifierI run their work inline on the callback thread. In the user update, after cb__.ice_response(), it calls UserModel.instance.merge(nb) and then dispatches MSG_UPDATE_COINS through GameMessageManager. updateBattle_async merges into RoomModel.Instance before it answers the server. Both the models and the message queue belong to the main thread, so touching them from the callback thread is the problem. I'll wrap that work in peldevio.Loom.QueueOnMainThread, which the project already uses; BaseView queues its signal handling the same way. I won't add locks inside the models.

In the user update, the merge and the coin dispatch go into one queued closure. That keeps the order the comment promises: listeners run only after the merged values are in place. For battle, I'll queue the merge and then answer right away. So the server now gets its reply before the merge has actually run, and the comment must say that the response follows the queuing, not the merge.

A test should check two things. The merge must happen on the main thread. The coin message must never reach listeners before the user model holds the new values.